The Bezier helper behind the energy-shine animation has meaningless names: its blend method is `AAA` and its helper is `BBB`. Callers in the level, finish and pause scenes and the unit tests all repeat these names. The energy-refill code also uses throwaway variable names like `co` and `ttt`. Readers can't tell what the math or the capping does. Please give these clear names, with no change in behaviour.

The shine position is built in `LevelScene` by summing each control point in `EnergyShineMove.Vector2s`, weighted by `AAA(i, Count - 1, t)`. Inside `BezierCurves`, `AAA` returns `BBB(n,m) * t^n * (1-t)^(m-n)`. That is the Bernstein basis polynomial. `BBB` builds a binomial coefficient from a numerator and denominator product. So I'll rename them `Bernstein` and `BinomialCoefficient`, and rename the locals `t` and `b` inside the helper to `numerator` and `denominator`. That last rename also stops `t` from being confused with the curve parameter. The rename is public, so every caller has to follow: `LevelScene`, `FinishScene`, `PauseScene` and the `RuleTests` that check cubic and quadratic weights. The tests already pin down the values, so they only need the new name and keep their expectations.

The energy refill in `LevelScene` computes how many 2-minute intervals have passed. It then caps that count at `MaxEnergyCount - TotalEnergyCount`, held in a local called `co`. I'll call it `missing_count`, which matches the existing comment about the "missing amount". `CartScene` repeats the same logic with `ttt` and `ttt2`, which become `growCount` and `freeRoom`. I'm not moving the shared logic into a helper here. A pure rename keeps the risk at zero, and the comparison and capping stay exactly as they are.